Effect duration is computed from each animator's upcoming clip, not the one currently playing. As a result, effects get the wrong lifetime, usually the 0.5-second floor when no transition is pending. Separately, rescaling an effect uses the child object directly and can misbehave if that reference has not been resolved yet. Both should use the correct source.

GetEffectDurationTime starts from a 0.5 floor. It takes the max of particle durations and, for each Animator in sAnimatorArray, the clip lengths returned by GetNextAnimationClipState(0). That call only reports clips when a transition is in progress. Outside a transition it returns nothing, so the animator's real clip is ignored and short or floored durations result. I'm switching to GetCurrentAnimationClipState(0) so the playing clip's length counts. I'm also fixing the comment that says "next" clip. One edge case: mid-transition, the next clip won't be included now. I accept that, since the current state is what defines the effect.

In the scaling path, the offset multiply reads EffectObject.transform directly. I'm routing it through GetEffectObject() instead. That accessor probably resolves or lazily caches the child, so scaling before initialization doesn't hit a null reference. I'm keeping the compounding multiply as is.

A test should pin down two things. An animator with a 1.2-second clip and no transition should yield 1.2. Scaling before the child is cached should work.